The Win32 plumbing in the app is duplicated in many places. TaskbarEdgeGuard declares its own private FindWindowExW, IsWindowVisible and GetWindowRect imports and a private rectangle struct. The tray, shell-surface and taskbar-adapter code each carry their own copies of the same user32 calls. Each copy can drift in its marshalling attributes, and a fix in one place does not reach the others. The goal is for every caller to share one set of declarations for these common user32 functions. TaskbarEdgeGuard's behaviour must not change: it still finds the same taskbar windows and trims the work area the same way.

TaskbarEdgeGuard finds the taskbar windows by walking FindWindowExW across the "Shell_TrayWnd" and "Shell_SecondaryTrayWnd" classes. The walk is capped at 16 iterations per class. For each bar it skips any that is not visible or whose GetWindowRect fails, then builds a PixelRect from the bounds and works out its edge. All three imports, and the Win32Rect struct with Left/Top/Right/Bottom, are private to this class. The same functions are declared again in the tray Native class and in TaskbarAdapter, and the shell-surface code has its own FindWindowW and related calls. The duplication is the problem, not a runtime bug.

I'm moving these into the shared interop namespace NorroTia.App.Interop. FindWindowExW and IsWindowVisible go on NativeMethods, which the tray code's FindWindowW, EnumWindows, GetWindowThreadProcessId and IsWindowVisible now forward to. GetWindowRect goes on DockNativeMethods, which already holds rect and point types. I could keep thin private wrappers here the way the tray Native class does for its callers, but that class needs them for compatibility across many call sites. This file has only four call sites, so calling the shared methods directly is simpler. The System.Runtime.InteropServices import goes away and the interop namespace comes in. The code still reads bounds.Left, Top, Right and Bottom, so DockNativeMethods.GetWindowRect has to return a struct with those exact field names in left/top/right/bottom order. I still need to check that its signature is an out parameter of that shape and that it uses Bool marshalling for the return value.

Behaviour should not change. The guard limit of 16, the visible-and-rect check, the monitor intersection and the edge inference all stay put. A test that runs the work-area adjustment with a known taskbar layout should give the same result before and after. A build check should confirm there is no ambiguity between the shared NativeMethods and the remaining per-file declarations.